The test that checks the player's punch making a melee gangster drop his guard currently sets up its own city scene, teleports P2Gangster 4.5 units in front of the player and runs the host. This duplicates the gangster melee setup that the preceding fight test already goes through. Fold the guard-dropping check into that existing melee scenario, so the behaviour is still verified without a separate, artificially positioned scene and the suite stays shorter.

The preceding test in FightAndPoliceTests already brings a gangster within 2.7 units of the player and asserts that his Animator has both "Attack" and "isMeleeFight" set. The separate ThePlayersPunchMakesTheGangsterFightingHimDropHisGuard test rebuilds a city with CityTests.City(), finds "P2Gangster", moves him forward by hand, runs two seconds, and then checks that he is the AimHandler.instance.aimTarget, that isMeleeFight is true, and that sending "MeleeDamageEnemy" with 0 to the player clears isMeleeFight. That is the same state the first test reaches on its own. I'll move the aim-target assertion, the SendMessage call and the false check for isMeleeFight into the earlier test, right after its melee assertions, and delete the standalone test.

The check has to go before the cop is spawned, because the cop shooting the player could change what is being aimed at. The remaining health and HUD assertions should still hold, but I will rerun them to confirm. The new check depends on the gangster already being the current aimTarget at that moment, so that assertion has to come first or the punch could land on nothing. The merged test must still end with Assert.Empty(Host.Exceptions), which already covers the added steps. Nothing outside this file needs to change.